The calibration forms are hard to read because several names say something other than what the code does. The method that records a calibration point is named as if it handles touch-up, but it runs once enough samples have been collected while the finger is still down. The player for the tap sound is spelled as "tag". Other local names are opaque abbreviations: the calibration icon, the two animation positions, the corner points of a region, and the error dialog. I want these names to describe their purpose across all the calibration forms, with no change in behaviour, so the calibration flow can be followed and maintained safely.

Today the sample handler appends raw points to `_calipos`. Once the count reaches 100, it awaits `handleTouchUp(p.TX, p.TY)` and clears the buffer. That call sits in the sampling path, not in the touch-up handler. The method's own summary says that `CalibrateState` 1 blocks further captures until touch-up, or the next screen's start, resets it. So the method is the capture step for a target the user is holding, and the actual touch-up happens somewhere else. Anyone reading `handleTouchUp` would look for it in the wrong event. I'll name it `recordHeldTarget`, which matches what it does and what its comment says.

The remaining names are smaller problems of the same kind. `_tagPlayer` is built from `pctdemo.Resources.tap` and plays on a successful target when `speakertoggle` is true, so it becomes `_tapPlayer`. In the loops that build the nine calibration icons, the single `PictureBox` is called `cIcons`, a plural for one control; I'll call it `caliIcon`. In `timer2_Tick`, `pos2` holds the previous target `_pos[_activeId - 1]` and `pos1` is the interpolated point assigned to `_movingtouchIcon.Location`, so they become `prepos` and `newpos`. The region-map corners `lexUp`, `lexDown`, `rexDown` and `rexUp` are left and right corners, so they become `leftUp` and the like. The dialog variable `uir` becomes `performdialog`.

I'm choosing plain renames over adding comments next to the old names. A comment saying "this is not really touch-up" would keep misleading any search or call site. All of these names are private fields, private methods or locals, so a rename has no effect outside the class. I'm also deliberately leaving logic alone. `prepos` is initialised to (0,0) and then assigned straight away. The second icon loop adds each icon to `_caliIcons`, then adds it to `Controls` by index and sets `Visible` to false a second time. Both are redundant, but tidying them would mix a behaviour review into what should be a mechanical change.

The same names appear in the other calibration forms, so those need matching edits. One of them declares, builds, plays and nulls its own `_tagPlayer`. Another assigns `_tagPlayer` in its setup, awaits `handleTouchUp` in its sampling path, and names its dialog `_pO`. Renaming these together keeps the forms consistent, so a search for `_tapPlayer` or `recordHeldTarget` finds every use. While in that sampling path, I'll replace the literal 4095 in the resolution check with the existing `DOMAINRESOLUTION` constant the conversion already divides by. That form's comment calls 4095 the raw controller range, so the check and the formula name the same value. I still need to search the project for any remaining reference to the old names, including designer files and reflection-style string lookups, although I don't expect any for private members.

There are a few edge cases to check. The dialog variables live inside `MethodInvoker` lambdas, so renaming them cannot collide with anything captured from outside. I need to confirm that `newpos`, `prepos` and `caliIcon` don't shadow a field of the same name in the class. If one did, the compiler would not complain and the code would silently refer to the local. The `async` signature of the renamed method stays the same, so its `await` call sites don't change shape.

The main check is that everything builds. Beyond that, a calibration run should behave exactly as before. The tap sound should play when `speakertoggle` is true and the target advances. The moving icon should animate between `_pos` entries and pause at the same frame counts. A capture should still fire after 100 samples. The three error dialogs should still appear with unchanged text.